Opening an existing external operation whose currency is no longer among the related currencies crashes the page, because the currency lookup comes back empty. It should fall back to the default currency instead. Separately, when editing a previous receipt, the check for whether undoing its amount keeps shift cash at or above zero adds the receipt back instead of subtracting it. It then allows edits that would push the shift's cash below zero.

When the page model loads an external operation, it picks the currency from CurrenciesService.GetRelatedCurrencies() by matching CurGUID against the model's CurrencyGUID. It uses FirstOrDefault, so if nothing matches it gets null and the next line dereferences it to set CurrencyVal. I'll fall back to a copy of InMemoryDataRepository's DefaultCurrencyItem. It has to be a copy, so the shared default item is never mutated. I'll also stop writing the value into the currency object and assign it to the page model's CurrencyValue property instead. That property probably feeds the shown rate, and its setter still needs a look to confirm it ends up where Currency.CurrencyVal used to. I also need to check that Copy exists on the currency item type.

IsPrevAmountCanBeRemoved asks whether undoing PrevAmount leaves shift cash at or above zero. Undoing a payment gives money back, so it adds. Undoing a receipt takes money out, so it must subtract. The branch for a receipt with positive PrevAmount currently adds, which is wrong. The doc comment bakes in the same error, claiming cash 30 and receipt 50 gives 80. I'll flip that branch to subtract and correct the comment to give -20.

After the fix, that first branch computes the same thing as the receipt case of the else. I'll keep the structure for now to keep the change small. Tests should pin down a receipt of 50 against cash 30 being rejected, a payment being added back, and a model with an unknown CurrencyGUID loading with the default currency without changing the default item.